When the named pipe server is torn down or replaced while a wait-for-connection or read is still pending, the async callback throws from the now-closed pipe instance. That exception can bring down the GUI thread provider. Stale callbacks from a pipe that is no longer current should end quietly, while real errors on the active pipe still surface.

Right now the connection callback calls EndWaitForConnection on whatever _NamedPipeServerStream holds at the moment the callback runs, not on the pipe that began the wait. The read callback already captures thisPipe, but it calls EndRead on it with no protection. If the pipe is disposed or swapped out, probably during shutdown or a restart, the pending async operation completes with an exception (likely ObjectDisposedException or an IOException) inside a thread-pool callback, where nothing catches it.

I'll capture the pipe in a local before BeginWaitForConnection so the End call targets the same instance. Both End calls go inside a try block whose filter is _NamedPipeServerStream != thisPipe, and the callback returns when that filter matches. I'm deliberately not catching everything. If the current pipe fails, the exception should still propagate, so genuine faults aren't hidden. Tests should replace or dispose the pipe while a connection wait is pending, and separately while a read is pending. Each case should finish without an unhandled exception and without a further ReadFromPipeAsync call.